Buying an extra spinner spin with gems never shows up in our DeltaDNA analytics. The gem spend and the spin received should be reported as a transaction event each time, so premium-currency spending on the spinner can be tracked.

In the paid-spin branch of DailyGUIWindow, the code deducts SpinnerSpins + 1 gems from totalGems. It then builds a DeltaDNA.EventBuilder with a productsSpent of that many "Gems" (Premium) virtual currency and a productsReceived of one "Free Spin" item of type "Spinner Spin". After that it increments SpinnerSpins. The builder is never passed to RecordEvent, so nothing is sent, and a comment says as much. The payload is already correct, so the fix is to record it as a "transaction" event through DeltaDNA.DDNA.Instance and drop the stale comment. I am not writing a helper or a new event shape, because the existing builder already says what we want.

The order matters. The event has to be built while SpinnerSpins still holds the pre-increment value, so the cost it reports equals the gems actually deducted. Recording it right after construction, before SpinnerSpins++, keeps that true.

A RewardTests case should pin this down. Start with spinnerSpins=2 and 5 gems, press "SPIN    3", and assert that the logged transaction shows 3 Premium Gems spent and one Free Spin received. The existing assertions on 2 remaining gems and SpinnerSpins of 3 still apply.